The localisation arrays in Form1 are called res1, res2, res3 and res4. The names give no hint of what each one holds. Two of them are the Chinese and English UI labels read by index in InitializeComponent. The other two are the Chinese and English validation messages chosen in the constructor. Anyone adding a string or fixing a translation has to trace the code to learn which array is which language and purpose, and it is easy to edit the wrong one. The names should say what each array holds, with no change in behaviour.

Form1 keeps four string arrays. res1 and res2 hold the Chinese and English labels: "生成APK" / "Generate APK", package ID, app name, WTPPT, icon and browse. res3 and res4 hold the Chinese and English validation messages, such as "包名不可为空" / "package name can not be blank" and the special-character warning. The constructor assigns res3 or res4 to res_t depending on whether CultureInfo.InstalledUICulture.Name lowercased equals "zh-cn". InitializeComponent makes the same check on its local res and picks res1 or res2. Nothing in the names tells label sets from message sets, or Chinese from English. The ordering warnings in the doc comment and the constructor comment have to spell out "res1 and res2" and "res3 and res4" precisely because the names carry no meaning.

The fix is a pure rename: labels_zh, labels_en, messages_zh and messages_en. I keep the field types, initialisers, order and contents exactly as they are. The index-based lookups in InitializeComponent and wherever res_t is read depend on that order. I could also restructure things, for example by merging the culture check into one place or by moving to resource files. Both would touch behaviour and the designer flow, and the goal is only readability, so I leave res_t, the local res and the duplicated culture check alone. The message arrays also repeat the icon and browse labels at indices 4 to 6. That looks odd, but something probably indexes past them, so the contents stay put.

Besides the declarations, I have to update every reference. Those are the two assignments to res_t in the constructor and the two assignments to res in InitializeComponent. The two comments that name the arrays need the new names too, so the ordering warnings stay accurate. The fields are non-public members of the form, so nothing outside the class should refer to them, though a quick search of the project is worth doing to confirm.

No test framework is evident for this form. The practical check is that the project still compiles, which catches any missed reference. After that, running the form should show the same English labels and validation messages on a non-zh-cn system, and the Chinese ones on zh-cn, as before.